UserData hard-codes several numbers that other parts of the game already define. The debug volume arrays for ambience, BGM, jingles and SE are sized 0, 2, 1 and 7, and their reset loops repeat those counts. The expedition-time achievement, the consecutive-day achievements and the expedition-time leaderboard are referred to by bare IDs. If the audio setup or the achievement and leaderboard tables change, these copies silently drift. UserData should take these values from the same shared definitions the audio master and the other screens use, and current behaviour must not change.

Right now UserData declares DbgAmb, DbgBgm, DbgJng and DbgSe with fixed lengths of 0, 2, 1 and 7. The initialisation block sets each element to 1.0F with loops whose bounds repeat those same literals. The array sizes and the loop bounds are two copies of one fact, and neither is tied to the audio system that actually owns the channel counts. If a BGM or SE slot is added there, the debug array is too short and any debug volume lookup by index can go out of range. The ambience case already has a loop running to 0, which does nothing and hides what it is for.

I'll size the arrays from AppAudioMasterComponent's ambNum, bgmNum, jngNum and seNum, and use the same names in the reset loops. That way the audio master stays the single source. I could loop to each array's Length instead, which would also keep size and bound in sync. But the array still has to be sized from something, so referring to the audio counts in both places reads more clearly and matches how the rest of the codebase names its limits. Those counts need to equal the current literals, or the saved data layout and the debug screens change without anyone noticing. I still need to look at how these arrays are serialised, to confirm their length isn't written or read with its own hard-coded count.

The achievement and leaderboard calls have the same problem in a different form. The expedition check uses 112 and posts to leaderboard 4. The consecutive-play checks use 124 through 127. I'll switch them to named IDs: AchId.Haken24H, AchId.Renjitu2 to Renjitu5, and LdbId.Hakenjikan. The same rename is going into IkuseiScene for the opening achievement and into ShukakuListPlateParent for the ingredients leaderboard, so the names must map to exactly the numbers used today. The comment mentioning "Achievement 112" can stay, because it still describes the threshold. The conditions themselves stay the same: HakenSeconds must be over 86400, and RenjituPlayCount is compared with >= 2, 3, 4 and 5.

Other screens are moving their own literals to UserData members, for example NamekoOdekakeMaxDef for the 50-nameko limit, QuestNumMax and QuestPhaseNumMax, and MapNum and MokutekichiNumMax. Those need to exist with the right values. A test should check that each debug array's length equals its audio count and that every element is 1.0F after initialisation, including the empty ambience array. It should also confirm that each named achievement and leaderboard ID resolves to its previous number.